The answer-recording override and the counter accessors it uses have names that say nothing about their jobs. "SetFlip", "Owner"/"Model" for the correct-answer counter, and "Value"/"StepCount" for the second counter make every quiz and exercise class hard to read. This is easy to get wrong, especially since "StepCount" also names the attempt counter. The wanted outcome is descriptive names for these members across all activities, with no change in behaviour.

In this file, two classes each override SetFlip(p, q). Each first bumps the attempt count through the Stopwatch-cast StepCount(Limit()+1). When p is set, it reads Owner(), writes Model(r+1) and records a win (the second class records the win first), then returns. When q is set, it reads Value() and writes StepCount(r+1), which is the second counter. Otherwise it records a loss. The same StepCount-style name covers both the attempt counter and the secondary counter, so readers can't tell what is incremented. Owner and Model also clash with the Owner() that returns the content item.

I'm renaming at the base level so the override becomes RecordAnswers. The two counters get getter/setter pairs: PrimaryCount/SetPrimaryCount and SecondaryCount/SetSecondaryCount. Local comments could help, but they won't fix the overload confusion, and the rename has to happen in the shared base anyway. Every subclass must change at once, or the overrides stop compiling, and that includes the Exercises namespaces and the ThreeNumberQuiz class. The attempt-count call through the Stopwatch cast and Limit() keep their names. The win/loss calls on pacer and the early return after the primary branch stay exactly as they are. A test should check that p increments only the primary count, that q alone increments only the secondary count, and that the attempt count rises by one on every call.